The in-game HUD colours the kill and collection counters red while they are below a target, but that target is fixed at 20 kills and 100 items. The shown target comes from the level's task data instead. When a level needs a different amount, the colour contradicts the displayed "x/y" text. The colour should track each level's real requirement.

Right now the kill-count handler writes `killEnemy` into `bean.kill[1]` and turns `shaguai` red while `killEnemy < 20`. The item handler does the same for `shouji`, using `itemNum < 100`. In both cases the text after the slash is `data.renwuXuqiu[1]` or `data.renwuXuqiu[2]`. So the colour threshold and the displayed goal can disagree whenever the level data holds some other number. The cause is the hard-coded literals. The fix is to compare against the same `data.renwuXuqiu` entries the label already prints, so one value drives both the text and the colour.

The comparison stays strict, so reaching the requirement exactly still switches to the else branch, as it does today. I should check that `data` is always set before these handlers run. I should also look at whether other counters in this class or elsewhere use similar fixed thresholds. A test should load a level whose requirement differs from 20 or 100. It should then check that the label is red one below the goal and switches exactly at the goal.